When no window manager reports an active window, such as in tests or headless runs, the function that finds the focused control returns nothing. Code that relies on it then fails. It should fall back to the last visible open window so that the focused control can still be found.

ControlActivo starts from Form.ActiveForm and walks down through each ContainerControl's ActiveControl until it reaches a leaf. When nothing is active, which happens when there is no window manager, ActiveForm is Nothing. The loop then never runs and the function returns Nothing, even though a form is on screen and holds a focused control. Callers probably expect a real control.

I will keep ActiveForm as the first choice and only fall back when it is Nothing. The fallback is the last visible entry in Application.OpenForms, since that is roughly the most recently shown window. Hidden forms are skipped so that a closed-but-not-disposed or never-shown form does not win. If no form is visible, the result stays Nothing, the same as today. A test should show a form with no active window and check that ControlActivo returns that form's focused control.